The Retrieve methods in the persisters for HospitalNursingSalary and Hospital store the broker's result in a temporary local and then return it on the next line. This is pure noise. Tidy these methods so each one returns the retrieved instance directly, with no change in behaviour.

Each persister has two Retrieve overloads: one takes just the lid, the other takes a lid and a Transaction. Both build a Key for the entity type with the field name "lid" and call Broker.RetrieveInstance. The result goes into a local named obj, which is returned right away. The local adds nothing. It is never inspected, logged or null-checked, so returning the call expression directly gives the same result, including when the broker returns null for a missing row.

I keep the Key construction as it is, with the comment explaining why "lid" is used rather than "Lid". I make the same edit in both the HospitalNursingSalary and Hospital persisters so they stay uniform. Other persisters probably follow this template too and are worth a look. This is a refactor, so no new test is needed. Existing retrieve tests, with and without a transaction, should keep passing unchanged.